The launcher code is full of meaningless local names such as `dxlement`, `text1`, `text2`, `obj` and `text`, so it is hard to tell what each variable holds. Rename them to say what they are, with no change in behavior, so the login and config handling is easier to read and maintain.

When the browser URL starts with the game login page, the handler gets the element with id "gameinfo" into a local named `dxlement`. It reads that element's "src" attribute into `ret`, sets its width and height to "0%", logs `ret`, and then disables and hides `webBrowser1`. The name `dxlement` says nothing about what it holds and looks like a typo of "element". I'm renaming it to `gameinfoElement` so it matches the id it is looked up by.

This is a pure rename inside one method, so nothing outside it can reference the old name. I'm leaving `ret` alone, keeping this change narrow. The same cleanup goes through the config-loading code: `text1` becomes `configText` or `json`, `text2` becomes `gameConfigText`, `obj` becomes `key`, and `text` becomes `packagePath`. No test needs to change. The build compiling and the login flow behaving exactly as before is enough.